Two local variables in the status menu handler have names that say nothing about what they hold. The pointer read for the status sections is called `gallery`, although its debug label and use call it the jagged section table. The flag that tells the item picker apart from the skill picker is called `decision`, even though the comment above it explains that state 9 is items and state 8 is skills. These names make the code hard to follow. I'd like them renamed to match what they mean, with no change in behaviour.

In the status reading path, `Memory.Pointer(parts, 344, ...)` produces a pointer that is logged as "status.jagged" and immediately passed to `Memory.Jagged` to get the section index and rows. Yet the local is named `gallery`, which fits neither the label nor the use. In the picker path, `state == 9` is stored in `decision`. That boolean selects the sort offset (272 vs 268), the title array (three entries vs four) and the name table ("item_name" vs "skill_name"). The comment above it says state 9 picks items, so the variable is really "is this the item picker". A reader has to rebuild that meaning every time `decision` appears in a ternary.

I plan to rename `gallery` to `jagged` so it matches its debug label, and `decision` to `itemPicker` so each ternary reads as the condition it encodes. I considered other options. One is to compute the sort offset, titles and table name together in a small struct or tuple. Another is to compare `state == 9` inline at each use. The first is more restructuring than the problem needs. The second repeats a magic number three times. A well-named boolean is the smallest change that makes the intent clear.

Both variables are method locals, so nothing outside these methods depends on their names. Every use has to be updated within each method. For `jagged` that is the `Memory.Jagged` call. For `itemPicker` it is the sort-offset read, the `titles` initialiser and the table name in the `Join` call that builds `item`. I need to check that `jagged` does not clash with another local or parameter in that method. It probably doesn't, since only `parts`, `status`, `mode`, `section`, `rows`, `index`, `total`, `first`, `offsets` and `labels` appear near it. The debug label strings stay as they are, so logs keep the same text.

Behaviour must not change. A test should run the picker reading with state 9 and with state 8 against fixed memory contents. It should confirm that the item picker still reads offset 272, accepts modes 0 to 2 and names from "item_name". It should confirm that the skill picker reads 268, accepts modes 0 to 3 and uses "skill_name". A status reading in mode 0 should give the same section result as before.